The XML encryption sample does not work when run under Mono on Linux. It does not open the encrypted or decrypted recipe files in a viewer. Decryption also fails, because EncryptedXml cannot create the AES-256 algorithm that the encrypted data names. The sample should encrypt, decrypt and show both documents, in order, on Unix as it already does on Windows.

Right now the sample writes EncryptedRecipe.xml and DecryptedRecipe.xml and hands each path straight to Process.Start, counting on the shell to open the file with whatever program is tied to .xml. That works on Windows. On Unix, Process.Start does not hand a document to its program, and the backslash relative paths are wrong there too. I'll add a small helper that checks Environment.OSVersion.Platform against PlatformID.Unix. On Unix it runs xdg-open with the backslashes turned into slashes, and it waits for that process to exit so the encrypted document opens before the decrypted one. Elsewhere it keeps the plain Process.Start(path).

The decryption failure comes from Mono's CryptoConfig. It knows no XML Encryption URLs, so EncryptedXml cannot create the symmetric algorithm named by XmlEncAES256Url. I'll register RijndaelManaged for that URL with CryptoConfig.AddAlgorithm before DecryptDocument is called. That is simpler than building the algorithm myself and overriding the lookup. A manual run on Linux should confirm three things: decryption succeeds, the decrypted document matches the original recipe, and both files open in sequence.